Service-layer files in Domino.ServiceLayer carry using directives for namespaces they never use, or that may no longer exist. This clutters the headers, hides the real dependencies between projects and blocks later clean-up. Each file should import only what it actually uses.

This file imports several namespaces its code does not need: Domino.ServiceLayer.IServices, Domino.ViewModels.FilterModel, Domino.ServiceLayer.DynamicTablesScheme, Domino.BuisnessLayer, Domino.ViewModels.GridViewModel.OutPutFilter, the two IConnection namespaces and Domino.DomainClasses.DynamicDocuments. I am removing those and keeping the ones the code probably relies on, such as the MongoDB drivers, the enum namespaces, the static FileHandlingConstants import and System.Web. I am doing it by hand rather than through a bulk IDE clean-up across the solution, so each file stays reviewable and no import the code actually needs disappears by accident.

The risk is a type or extension method that resolves only through one of these namespaces. If it does, the build fails and the import goes back. The check here is a clean compile rather than a new test. Nothing should change at runtime, and the existing tests should still pass.